In the tag selection control of the new website wizard, child tags stay highlighted after the mouse leaves the control, because only top-level tags and the import link lose their hover look. The import link's drawn text can also be clipped, since its size is measured in a different font from the one used to draw it.

Two separate glitches appear in the painting and mouse handling. In the reset path, each entry in Tags has ItemState.Hover cleared, and so does ImportLink, and the cursor goes back to default. The path never touches tag.Children, though, and those children carry their own State and are hovered on their own. A child that was hovered when the pointer left keeps its flag and paints highlighted until something else clears it. The fix is to walk each tag's Children in the same ForEach and clear Hover there as well. One level of nesting is enough if children have no children of their own, which I should confirm.

The second glitch is in the import link. Its rectangle comes from MeasureString with SkinHelper.DialogNormalControlFont, but DrawString uses TagDimensions.ChildFont. When the two fonts differ, the hit rect and the drawn text don't line up. Measuring with ChildFont makes the measured rect, the drawn text and the hit-testing all use the same font. To test, hover a child tag and then leave the control: it should return to normal. The import link's rect should also contain its full rendered text.